When a bullet kills an enemy or the player, that character stays in the scene instead of vanishing. Bullets can also error out if they touch something before their owner is set. Killed characters should disappear cleanly, and stray bullets should do nothing.

In OnTriggerEnter the death branch calls Object.Destroy(otherObject). But otherObject is the Collider, not the GameObject, so only the collider component is destroyed. The character keeps rendering and running its scripts and just loses collision. Passing otherObject.gameObject removes the whole character. Once a target is really destroyed, anything holding a reference to it may then see null. The camera follow script is one such case, and I'm guarding its Target for that reason. Other scripts that keep references to the destroyed player probably still need a look.

The comment says SetFather must be called before any trigger. Nothing enforces that, and casting a null father and reading .name throws. Returning early when father is null is simpler than trying to guarantee call order at spawn. Tests should check that a lethal hit removes the whole GameObject, and that a bullet with no father ignores collisions without throwing.